When a device answers a command with an empty reply, the command routines crash with an exception instead of reporting a protocol error. The existing comment even notes that an empty reply throws. An empty reply should be treated like any other reply that doesn't start with '!', returning the unknown-response error code, so callers get a clean error rather than an unhandled exception.

In four places the reply check takes Substring(0, 1) of res or subRes and compares it to "!". When the reply string is empty, Substring(0, 1) throws ArgumentOutOfRangeException. The two simple routines then never reach the branch that returns ERR_PROTOCOL_UNKNOWN_RESPONSE. The comment above the first check admits this. Two checks feed parsing paths that read digits at position 3 onward. One takes a two-digit Substring(3, 2) into trigT, and another reads an index through Convert.ToInt16. Those parsers can still throw on short or malformed "!"-replies. I am not changing them here, though they probably deserve a look separately.

I will first check the length and then the first character, so an empty string falls through to the not-'!' branch. I could wrap the checks in try/catch, but that would hide other faults and is heavier than needed. StartsWith("!") would also work, but the string overload is culture-sensitive unless given an ordinal comparison. A length guard with a char comparison is plain and exact. I will update the first comment to say an empty reply is now a protocol error. Tests should cover an empty reply, which should return ERR_PROTOCOL_UNKNOWN_RESPONSE without throwing; a reply like "!" accepted; and a reply without the leading '!' rejected.